Releases from MusicBrainz that come with an empty label list, or recordings whose genre list is empty, currently break the whole lookup. The call throws, and the user gets back an empty album with nothing filled in, even though title, artist, tracks and barcode are all available. Missing label or genre data should just leave the label, catalog number, publisher or genre blank while the rest of the album and track metadata still comes through.

In the track service, the label block runs whenever `release.LabelInfo` is not null, and it calls `First()` on it. An empty list therefore throws. The existing comment says this ends in the empty result further down. The same applies in the album fields `CatalogNumber` and `Publisher`, and in the per-track `Label`. Their null-conditional `?.` only guards against a null list, not an empty one. The genre helper calls `Genres.First().Name`, so an empty genre collection also throws and blanks the album. The fix is to use `FirstOrDefault()` and let the existing null checks do their job. In the label block, `label != null` is already tested. In the property initialisers, `?.` already follows. For genre I need `FirstOrDefault()?.Name ?? string.Empty`, because the helper returns an empty string in its other branch and callers probably expect a string, not null. I'll update the comments so they describe the new behaviour.

I could wrap the lookups in try/catch, but that would still throw away good data. Checking `Any()` first would be noisier for the same result. The two other plugin files build album info and `PluginTrackInformation` from `release.LabelInfo?.First()` in the same way, so they need the same edit. The `ArtistCredit?.First()` and `Isrcs?.First()` calls have the same hazard, and I'll leave them for a separate look. A test should feed a release with an empty `LabelInfo` and a recording with empty `Genres`. It should assert that the album is returned with its tracks and title, that label, catalog number and publisher are null, and that genre is an empty string.